The part display cannot yet edit or save a part's markdown (Modabschlag). Users need to change the markdown on a single part in the display and have the new value written back to the locked part record. No other field of the part needs to be editable.

Right now the Einzelteil wrapper around EINZELTEIL exposes the referenced records, such as Saison and Verkaeufer as Merkmal objects, and not the markdown value in the wrapped struct. The display has nothing it can bind an editable field to, and nothing would tell the UI when the value changes. I'll add a Modabschlag property that reads and writes InternesItem.modabschlag and calls RaisePropertyChanged. Because the property writes straight into the internal struct, the save path can persist the same InternesItem without copying fields around. The class is currently partial, and this property would otherwise be the natural thing to put in a second partial file. I'd rather keep the one edited field in this class and drop partial, but first I need to check that no other partial part of Einzelteil is declared anywhere in the project, or it will no longer build.

Beyond this file, the part display's view and view model need a binding to Modabschlag and a save action that writes into the locked record. Both still need a look. One thing to confirm is whether RaisePropertyChanged fires even when the value is unchanged, because that could mark the record as dirty for no reason. A test should check that setting Modabschlag updates InternesItem.modabschlag, raises a change notification for "Modabschlag", and that the saved record carries the new value.